When a parameter is read from the device, the actions the DD attaches to run after reading it never run. Those methods should run online each time a read value is reported. Without them, dependent values and device-side follow-ups are not updated after a read.

The attribute computation class already runs pre-edit and post-edit action lists through m_ActionsComputation.EnqueueActionsForComputing. It has no hook for the moment a read finishes. The device interaction reports a fresh online value through DevParameterValueUpdate when report is true, but nothing looks up a read-actions attribute. I am adding a small internal entry point on the computation side. It asks the device interaction for the parameter's post-read actions attribute, using the same _cil_..._attr suffix lookup that the edit actions use, and it enqueues that list for ONLINE_INDEX without GUI lock and without a callback. The device interaction calls this right after reporting, and only when its computation reference is not null.

The edge case is a parameter with no such list. The lookup then gives noAttribute, and I skip enqueueing so no empty action thread starts. Reads that do not report should not fire actions. A write that re-reads sibling record elements will trigger their post-read actions too, which seems intended, but it is worth checking that this cannot loop. A test should read a parameter that has post-read actions and confirm its methods run online. It should also confirm that a parameter without such actions, or a read that does not report, starts nothing.